Enum member names across the UI code follow no single convention: some carry prefixes like eLPT_, others are all caps or lowercase. The ladder play-type checks in this view should use the enum's tidied, PascalCase member names (Ready, Countdown). The code should still build, and the countdown and start-switch behaviour should stay the same.

This view reads m_uiLogic.m_aLadderPvPingData.m_ePlayType in three places. It hides m_uiLadderStartCountDown when the type isn't the countdown state. It sets m_uiOpenStartLadderSwitch visible only when the type equals countdown, and it does this only when the switch is already active. It also switches on the type, with a Ready case and a CountDown case. All three refer to E_LadderPlayType.eLPT_CountDown, and the switch also refers to eLPT_Ready. Since the enum members are being renamed to Ready and Countdown, these references no longer compile and need to follow the rename.

The rename is purely symbolic. Each comparison, the != and == tests and the switch branches, keeps the same member, so runtime behaviour is unchanged as long as the underlying values stay the same. That still needs a check if anything serialises the enum by name. I'll search the project for any remaining eLPT_ uses, including other cases of the switch beyond these two. A test should confirm that in the countdown state the timer label shows and the start switch follows the type.